The spawn console command breaks when any actor definition in the repository has no spawn command id. Instead of finding the requested actor or reporting an invalid spawn id, the lookup crashes with a null reference. Definitions without an id should be skipped so that spawning works.

The spawn command takes the first argument as `spawnId` and scans every `TacActorDef` from `defRepo`. It picks the first one whose `SpawnCommandId` starts with that prefix, compared case-insensitively. The predicate calls `StartsWith` directly on `SpawnCommandId`. Any def whose id is null therefore throws a NullReferenceException in the middle of the scan. That happens before the `actorDef == null` branch can raise the friendly `ConsoleCommandException`. Because `FirstOrDefault` stops at the first match, the crash only hits when a null-id def comes before the matching one, or when nothing matches.

I'm guarding the predicate with a null check. Defs without an id simply can't match, and the existing not-found path stays untouched. I could filter nulls earlier with a separate Where clause, but the inline check is the smallest change. `validSpawnIds()` builds the error message and probably lists ids too, so it still needs a look for the same null issue. A test should include a def with a null id and check two cases: a valid prefix still resolves, and an unknown prefix raises `ConsoleCommandException`, not a null reference.